When a company/contract exclusion filter is applied to capital work tasks, any work that has no matching supervisor disappears from the results, even though it cannot belong to an excluded company. The exclusion should remove only works whose contract and supervisor's company both match an excluded pair. Works with no supervisor, or an unresolvable one, should still be listed.

Right now Joins() adds an inner join from CapitalWork to SystemUser as SupervisorUser, but only when NotCompanyIdContractIds is non-empty. The doc comment says plainly that works without a matching supervisor drop out. So turning on the exclusion also hides every work whose SupervisorUserID is null or points at no user. There is a second trap in Where(). Each exclusion condition is "ContractID <> x or SupervisorUser.CompanyID <> y". When CompanyID is null, the second comparison is unknown, not true. A work on the excluded contract would still be filtered out even after a left join.

I'll switch the join to a left join and add "SupervisorUser.CompanyID is null" as an extra disjunct inside each condition. That treats a missing supervisor or company as "not the excluded company". Dropping the join altogether isn't an option, because the alias is needed for CompanyID. The doc comment has to be rewritten to describe the left join. Tests should pin down several cases with an exclusion active: a work with a null SupervisorUserID, a dangling supervisor id, and a supervisor with a null CompanyID on the excluded contract. All three should be kept, and a true company+contract match should still be excluded.